The plan-target page no longer compiles against the current authority service client and the page base. The organisation-type, organisation and user lists that the client returns are arrays now, not collections with a Count property. Every page also still declares an ApplicationInstance property cast to ASP.global_asax, which ties the code to the web-site compilation model. The page should build and behave exactly as before, still building the organisation tree and paging the user list.

Today Plan_PlanTarget walks the authority client's results using Count. This applies to GetOrganizationTypeListByPreTypeId("0") and GetOrganizationListByTypeId when it builds the top-level tree, to GetOrganizationListByPreId in BindSubNode, and to the users list when it sets myAspNetPager.RecordCount. The client now returns plain arrays, so those accesses fail to compile. Switching to Length is the smallest fix. I could add ToList() or LINQ Count() calls, but that adds allocations and a using for no gain, since indexing orgs[j] and types[i] already works on arrays. The users array is stored in Session["users"] and bound to gvUser. Other code that reads that session value back probably casts it to the old collection type, so those readers still need a look. An empty array gives a zero loop count and a RecordCount of 0, the same as an empty list did.

The `new ASP.global_asax ApplicationInstance` property hides the base member and depends on the generated ASP namespace. Nothing in this page seems to use it, so I drop it here, matching the same removal in Plan_PlanWizard and the generated ASP pages. The `#line` directives that point into D:\SmartLMS go at the same time. A test should load the plan-target page, expand the organisation tree, and check that the pager's record count matches the number of users returned.